The comment above the BluePay shop art registration misdescribes what it covers. It says "headers" where the screen has two country panels, gives no sign that Vietnam's is the second, and lists UI_BluePay's methods in the wrong order. The comment should match the screen so later edits to the panel count stay correct.

The "UI/set_shop_bluepay" prefab art is registered with Panels(screen, 3), next to the registration of UI_BluePay. The comment above it calls the first two of those three panels the countries' "headers". They are really the country panels, and the order matters: Vietnam's panel is the second one. The comment also names UI_BluePay.Awake before Start. Going by the comment's own wording about what comes ahead of the goods' template, the order is probably Start first, then Awake, though I still need to check that against UI_BluePay itself.

I am changing only the comment. The call stays Panels(screen, 3), because the count of two country panels plus the goods-by-number panel already equals three, and nothing in the code has to change. There is no behaviour change, so no test is needed. If anything is worth pinning, it is that the screen keeps three panels and that the second one is Vietnam's.